The synchronizer's file-copy and progress-reporting code has collected clutter that makes it harder to read without doing anything useful. A local variable simply re-names the source path, temporary booleans are assigned and then tested once, the size formatter stores its result only to return it, and the percentage calculations carry stacked casts that add nothing. Please tidy these spots so the code reads plainly. Behaviour must not change: the same files are copied with the same timestamps, and progress percentages, rounding versus truncation, and size strings stay exactly as they are today.

The per-file copy routine takes `sourcePath`, then immediately copies it into a local `sourceFile` and uses only that alias afterwards: when reading the last write time, checking the archive attribute, calling `wShouldCopyFile`, calling `wDoFileCopy`, and setting the creation time on the target. The alias is never reassigned, so it is pure noise and makes a reader wonder whether the two names ever diverge. I can drop it and pass `sourcePath` in every one of those places. This routine has its own locals and none of them is named `sourceFile`; the walk code later in the file has a separate `sourceFile` of its own, and it is untouched.

The size formatter rounds `amount`, builds a string into `size` and returns `size`. Returning the concatenation directly produces the same text. In the two progress blocks a `tempResult` boolean holds the value of `ReportProgress` only to be compared with false on the next line; folding the call into the `if` keeps the same call, the same arguments (including the `ref options`), and the same abort through `ProcessFileAction(ErrorActions.Abort)`.

The percentage expressions are the part that needs the most care, because the comments right above them document exact numbers. In both walks the code casts `options.FilesProcessed` to float, casts `mMaxFiles` to float, divides, multiplies by 100, casts the result to double and passes it to `Math.Round`. Once the numerator is float, an integer `mMaxFiles` is promoted to float anyway, so the second cast is redundant; I believe `mMaxFiles` is an int, but I still need to confirm its declaration, because if it were a double the division would move to double precision and the result could shift. The explicit double cast before `Math.Round` is also redundant: there is no float overload, and float converts implicitly to double, so the double overload is chosen either way. The truncating calculation for `ea.Progress` loses the same redundant cast on `mMaxFiles` and keeps its plain int cast, so it still truncates while the walks still round, which is exactly what the comment there says.

I am deliberately not merging the three percentage computations into one helper, even though they look alike. Two of them round and one truncates, and the comment spells out that 150 of 400 gives 38 in the walk and 37 in the event args. A shared helper would either hide that difference behind a parameter or tempt someone to unify it, and this work is meant to change nothing. The cap at 100 and the `mLastReportedProgress` comparison stay as they are.

Edge cases remain exactly as before: if `mMaxFiles` is zero the division is still a float division giving infinity or NaN, and the casts behave as they did; I am not changing that here. Nothing outside this file needs touching, since no signatures change.

For tests, I want to pin down the observable numbers: with 150 of 400 processed, the walk progress is 38 and `ea.Progress` is 37; 149 of 400 gives 37 in both; counts above the estimate cap at 100. For the copy path, a test should confirm that a copied file ends up with the source's last write time and creation time, and that the archive-attribute option is still read from the source file. A quick check of the size formatter's output string, number then a space then the unit, rounds this out.